On Linux under Mono, the product page that should open after the trial notice in the main window, and the advert page from Go To in post history, never reach a browser. Both should open in the desktop's browser on Linux and keep working as now on Windows.

Today the two menu handlers in frmMain show msgTrialPeriod and then call Process.Start(My.Settings.egyProducts). In frmPostHistory, btnGoTo_Click builds usrSearchURL plus the escaped reference and passes that string to Process.Start. On Windows the shell treats the string as a document and opens the default browser. Mono on Linux instead tries to run the address itself as a program, so nothing opens. I want one small shared routine used at all three call sites, rather than a platform check copied into each handler. When Environment.OSVersion.Platform is Unix, it starts xdg-open with the address as its argument. Otherwise it keeps the plain Process.Start(url). The doc comment on btnGoTo_Click also has to stop saying the shell opens the URL.

Tests cannot launch a real browser. A fixture can put a recording xdg-open first on PATH, run an action, and return whatever it received. The frmMain test then checks that pressing Start and then Enqueue opens egyProducts once each, giving two lines. For post history, Go To with nothing selected opens nothing and shows "Please select Advert". With reference 777 selected, it opens exactly usrSearchURL followed by 777, with no messages.